The e-voucher number text box (textBoxEvouchno) has its TextChanged, KeyDown and Leave events wired to handlers named for a phone-number box. That makes the form confusing to read and easy to miswire. The handlers should be named after the control they actually serve.

In the designer, the three events of textBoxEvouchno are hooked to textBoxPhoneNum_TextChanged, textBoxPhoneNum_KeyDown and textBoxPhoneNum_Leave. In the form code those handlers already act on textBoxEvouchno; KeyDown, for example, hides the tooltip on this.textBoxEvouchno. So only the names are wrong, not the wiring. The mismatch probably comes from a control that was renamed or copied. I'm renaming the handlers to textBoxEvouchno_* in the form code and updating the designer subscriptions to match, rather than adding new handlers beside the old ones and leaving the phone-number names unused.

Both places have to change together, or the designer will fail to compile. Before renaming, I still need to check that no other control subscribes to the old textBoxPhoneNum_* names. The TextChanged handler still passes the label "手机号" to GlobalInfo.NameValidate. That is a separate behavioural question and I am leaving it as is. A check only needs to confirm that the form builds and that typing in, pressing keys in, and leaving the box behave as before.